Undo in the login browser does not bring back the earlier state. After an import, an edit of a login's connection settings, or a delete, undo either shows the already-changed tree or leaves the saved configuration out of step with what is shown. Deleting a selection can also take in a top-level folder that has no parent. Undo should give back exactly the earlier configuration and keep it saved.

Today `SetRestorePoint` is handed `this.model.Configuration` itself, so the restore point is a reference to the same object that the import, the login edit (`item.Login = window.ConnectionSettings`) and the delete loop then change in place. When the user restores, `this.model.Configuration = this.configurationToRestore` assigns back an object that already carries the change, so nothing is undone. The fix is to snapshot the state at the moment the restore point is taken. Writing the configuration out with `FileBrowserConfiguration.Write` and reading it back with `FileBrowserConfiguration.Read` gives a full deep copy through the serializer the project already has, so I need no hand-written clone that could fall behind as the type gains fields. I still need to check that Write and Read round-trip everything the tree uses. A copy brings a second problem: the restore swaps the model's configuration but never persists it, so a restart would load the changed data. The restore therefore has to call `SaveConfiguration` before it rebuilds the `SortedTreeModel`.

In the delete path, a `FolderItem` whose `Parent` is null is probably the root, so it is skipped like nodes that are not folders. Tests should check that restoring after an import, a login edit and a delete each gives the earlier tree and the earlier saved file, and that deleting with the root selected leaves the root in place.